The INI_file class carries its own private declarations of the kernel32 profile-string functions for reading and writing INI values. These native bindings should no longer live inside this class, while reading INI values through Lezen keeps behaving the same for callers.

Today INI_file declares WritePrivateProfileString and GetPrivateProfileString as private Unicode Declare functions bound to the "W" aliases in kernel32. Lezen takes a path, section, key and default, and probably relies on GetPrivateProfileString to fill a string buffer. Because the declarations are private to this class, nothing else can share them. I am taking both declarations out of the class. The parameter note that describes lpApplicationName, lpKeyName, lpString and lpFileName stays for now, even though it no longer sits next to any declaration. I should probably reword or move that note later.

Before anything compiles, I have to check every call site inside the class. Lezen, and any write routine further down, must either use bindings provided elsewhere or read the file without the native call. That also needs a look in the other files touched alongside this one. Whatever replaces the declarations must keep the wide-character behaviour so non-ASCII sections, keys and values still come back intact. A test should pin down four things: Lezen returns the stored value for an existing key, returns DefaultValue for a missing key or section, handles a missing file, and round-trips a non-ASCII value.